When a recruiter ticks the professional certificate or preferred major as a key criterion but names no certificate or major, the ranking with key-criteria screening on still drops every candidate who left that answer blank. An empty tick becomes a hard requirement that nobody can meet, so good candidates disappear from the long list. A ticked certificate or major should screen candidates out only when the position actually names one. The degree, location, language and salary checks should keep working as they do now, and the method's summary should describe the rule precisely.

The key-criteria filter in RetrieveFilterAndRankedCandidates builds a WHERE clause around an EXISTS over PositionQualificationFilters. For each filter row tied to the position's PositionFiltersSid it excludes a candidate when q.IsDegree is set and k.DegreeSid is empty. It does the same when q.IsProfCert is set and k.ProfCertId is empty, or when q.IsPrefMajor is set and k.PrefMajor is empty. It only checks the tick flags, so a ticked but unnamed certificate or major still removes any candidate whose ProfCertId is 0 or whose PrefMajor is blank. The criterion has no content, so that exclusion is not meaningful.

My fix is to also require the filter row to carry a value before the candidate's blank answer counts against them. That means ISNULL(q.ProfCertId, 0) <> 0 and ISNULL(q.PrefMajor, '') <> '', with the ISNULL forms matching how k's columns are already handled. I could instead stop storing the tick when nothing is named, but existing rows already hold that state. Fixing the query also keeps the meaning in one place. Degree stays as it is. A degree tick is treated as a plain yes/no question, and here the position's degree comes from PositionQualifications, not the filter row. The summary wording changes from "ticked" to "ticked and named" so the documentation matches the rule.

The test for the page 2 questionnaire should pin this down. I'll extend its PositionQualificationFilters insert to tick IsProfCert with ProfCertId 0 and IsPrefMajor with an empty PrefMajor. I'll also answer rdCertification on the questionnaire, which then appears among the key-criteria questions. The expectation stays that only the all-yes candidate survives. With the unnamed ticks in place, that checks they no longer exclude anyone, while the degree-no and salary-no candidates are still dropped. Whether the answered certification actually lands as a non-zero k.ProfCertId, and whether a blank major answer is now tolerated, is probably worth a second look in the questionnaire save code.